When the receiver is unplugged or stops answering after it has acknowledged a value request, both value reads wait for the value report forever and the application hangs. They should give up as soon as a report can no longer be read and return the same 0xFF that already signals a failed read, so the caller keeps running.

Each of the two value reads, probably read_value_word and read_filter_value, sends its request and checks for an acknowledgement with byte 1 equal to 0x01. It then calls readSingleReportFromDevice in a loop until byte 1 matches the marker, 0xF1 in one and 0x31 in the other. The loop stores success on every call but never checks it. If the device goes away, every read fails, receivedReport probably stays at the last report, and the marker never arrives, so the loop never ends.

I will make each loop also stop when a read fails. On failure the function returns 0xFF, the value the non-acknowledged branch already returns when byte 1 is 0x00, so callers see nothing new. The byte order of the value does not change. I prefer this to a retry count or a timeout because a failed read is a clear signal, and a limit would be an arbitrary number. A test should set up a receiver that acknowledges with 0x01, sends one non-marker report and then disconnects. For both reads it should check that the call finishes within a generous bound and returns 0xFF.